Three test classes each carry their own copy of the helper that fakes xdg-open to record what the program hands to the desktop. The ToolsTests copy prepends its folder to PATH and never restores it, so the change leaks into later tests. I want one shared helper that every suite uses and that always puts PATH back.

NoteWindowTests and ContactWindowTests each define an identical private Opened(action). It writes a small xdg-open script into a fresh temp folder and puts that folder first on PATH. It then runs the action, polls up to 50 times at 100 ms for the "opened" file, and restores PATH in a Finally block. ToolsTests works differently. RecordDesktop prepends to PATH and returns a log path but never undoes the change. Its script records only "$1" rather than "$@", and its Opened(strLog) returns an empty string on timeout. Because PATH stays altered for the rest of the process, any later test that relies on xdg-open probably picks up a stale recorder.

I'll move the NoteWindowTests version into the TestSupport module as a public Opened, next to the other shared helpers like Query, and delete all three private copies. In ToolsTests the Answering call has to run inside the action, with `seen` assigned from the lambda, and the result is asserted afterwards. One behaviour changes: if nothing is ever opened, ReadAllText throws instead of returning "". That still fails the test, just more loudly. The contact file-cabinet test should still assert "/data/Holiday/Day 1/sea.jpg", and the email tests should keep asserting what they received.